The managed ShapeFix_Wireframe wrapper passes a field named `f` as the object pointer on every native call: ClearStatuses, Load, the gap and small-edge fixers, the status queries, Shape, the limit-angle accessors and DynamicType. It should pass the native handle the wrapper's base keeps, which the other wrappers in the bindings use as `swigCPtr`. Today each call depends on whatever `f` resolves to. The goal is for every method to reach the native ShapeFix_Wireframe that the wrapper owns, with parameters, return values and exception behaviour left as they are.

Every instance method in ShapeFix_Wireframe forwards to a BribeNo680PINVOKE entry point and passes `f` as the first argument. That argument is the `this` pointer on the native side. Other arguments go through the usual getCPtr helpers, such as TopoDS_Shape.getCPtr and the TopTools map and data-map getCPtr calls. The status enum is cast to int. Shape and DynamicType wrap the returned pointer in a new owning object, with `true` passed to the constructor.

The trouble is the first argument. The handle this wrapper family relies on is the base field `swigCPtr`. The sibling wrappers in this set, BRepCheck_Shell, BRepCheck_Vertex, AIS_MidPointRelation and ShapeExtend_BasicMsgRegistrator, use the same `f` form today and are being brought to `swigCPtr` the same way. The BRepCheck_Shell class comment is also corrected to say calls go through the base field `swigCPtr`. What `f` resolves to right now is unclear. It is probably a stale name for that handle, or something that no longer matches it. Either way, passing the handle directly takes the guesswork out of every call.

I could instead add an `f` member in the base class that forwards to `swigCPtr`, and leave every call site alone. I don't want to do that. It keeps two names for one pointer. It hides the real field behind a short, unclear identifier. It also drifts from how the other wrappers are written. Using `swigCPtr` directly keeps this file in line with the rest of the bindings, and anyone checking a call against the base class sees the same name. The change is mechanical: one identifier per call, in every method, with nothing else touched.

Some things must stay exactly as they are. Load, CheckSmallEdges and the three MergeSmallEdges overloads check SWIGPendingException after the native call and rethrow it, and that check stays. StatusWireGaps and StatusSmallEdges still pass the status enum as an int. The `ref` map parameters in CheckSmallEdges and MergeSmallEdges still only hand over the maps' pointers, which the native code fills in place. So callers still have to pass allocated maps. MergeSmallEdges__SWIG_0, _1 and _2 keep their argument lists, so the default-angle overloads behave as before. Shape and DynamicType keep constructing with `true`.

Beyond this class, every wrapper still using `f` needs the same treatment. In the ones I'm touching, that includes the odd tab-indented lines with doubled semicolons in AIS_MidPointRelation, and its GetTool call that passes `this` as parent. Other wrappers that reference `f` probably exist, and they still need a look with a project-wide search so none is left with the old name. The BRepCheck_Shell comment has to match the code, or it will mislead the next reader.

A test should build a ShapeFix_Wireframe and Load a shape with known small gaps. It should then check that FixWireGaps returns a result and that StatusWireGaps reports a matching status. It should also check that Shape gives back a non-null shape. A separate case should confirm that SetLimitAngle followed by LimitAngle returns the same value. Another should confirm that DynamicType names ShapeFix_Wireframe, which proves the call reached the right native object. For the small-edge path, the test should pass fresh allocated maps to CheckSmallEdges and then MergeSmallEdges. That exercises both the `ref` parameters and the pending-exception path.